In the mass-invite QR code picker, pressing OK with no code selected still closes the dialog with an OK result. The caller then gets an empty or stale selection. A previous selection also stays set after the selection is cleared. Separately, each time the code list reloads, the old code cards are dropped from the panel but never released, so handles and images leak. OK should only confirm a real selection, and reloads should release the old cards.

At present clearSelect nulls selectedModel and resets the cards' visual state, but it leaves SelectQRInfo as it was. Btn_OK_Click sets DialogResult.OK and closes with no check at all. So after a clear, or before any card is picked, OK hands back either nothing or the previous code. I will null SelectQRInfo in clearSelect too, and make Btn_OK_Click return early when SelectQRInfo is null. That way the dialog stays open until something is chosen. I am not adding a message box, since a silent no-op is the least intrusive choice. Disabling the button is another option, but it would mean tracking state at every place selection changes.

On the leak: pan_Code.Controls.Clear() appears in the tab reset and in both branches of the load handler, template mode and plain QR mode. Clear only detaches the controls. The CodeCard instances probably hold images and window handles, and nothing disposes them. Before each Clear I will copy the controls to a list with Cast and ToList, then dispose each one. Disposing removes a control from its parent's collection, so iterating the live collection would skip items. A test should check that OK with no selection leaves the dialog open, that clearSelect resets SelectQRInfo, and that repeated reloads leave the old cards disposed.